Paging through the custom query results grid is broken. Going to another page re-runs the normal matching search and refreshes the matching results grid, while the custom query grid stays the same. Paging the custom query grid should check the custom query's own results, re-run the custom search when more rows are needed, and refresh the custom query grid.

CustomQueryResultGridGoToPageInternal is a copy of ResultListGoToPageInternal, and the copy is still wired to the matching-results state. It reads EndIdx from SearchCriteria and works out the page size from EndIndex, falling back to the DefaultGridPageSize app setting. That part is fine. It then decides whether to re-query by checking MatchingResult: whether it is null, or whether endIdx is greater than both its ChildNodesCount and the page size. It calls PerformSearch(ModelStorageEnabled) and finally RefreshMatchingResultsGrid. The comment above the method even says it reads the wrong result and refreshes the wrong grid. So paging the custom grid never loads or shows new custom rows.

I keep the same paging rule, including the StartIndex and EndIndex +1 adjustments, and point it at the custom query side. The check should use CustomQueryResult. The re-query should be PerformCustomSearch(). The refresh should be RefreshCustomSearchGrid with the same PageNumber. I'll confirm that PerformCustomSearch fills CustomQueryResult and respects StartIndex and EndIndex. I'll also reword the stale comment. A test should pin down two cases: a null or too-short CustomQueryResult triggers the custom search, and a page within the loaded rows only refreshes the custom grid.